The map image control builds its own main panel, and so do the message console and the device property grid, each with the same docking and naming code. Every control should get one shared main panel from the common base. The map control also has no way for derived controls to show a given map, or an empty one when none is chosen.

Right now UserControlMapImage declares its own protected PanelMain. It creates it, names it, docks it to fill, puts the picture box inside it and then adds it to Controls. The message console and the device grid control repeat that same pattern. The plan is for UserControlBase to own PanelMain and set it up in its constructor. Because the base constructor runs first, this map control can keep using PanelMain straight away. It still sets AutoScroll to false and adds the picture box. It must drop its own field and creation code, otherwise it would hide the base field and add a second panel. The other two controls need the same cleanup. SetControlText and SetControlVisibleState move to the base for the same reason.

Derived controls such as the map navigator also need a way to load a map into pictureBoxMapImage. I'll add a protected InitializeProperties that takes MapProperties and passes a fresh empty MapProperties when it gets null, so callers never have to check for null themselves. A test should host a navigator on a form and load saved maps. It should then check that the selected index and the picture's MapProperties name match, and that coordinates land where the anchors say they should.